The Commit logic in ConfigInstaller and its ApplySetting helper are hard to follow. Locals are named text, text2 through text10, value2 and so on, so a reader cannot tell which variable holds the accumulated message, which holds a settings key, which holds the installer's target directory, and which holds the path of the executable whose configuration gets updated. I want these locals to have descriptive names so the flow is readable and easier to review. Nothing the installer shows, reads or writes should change.

Commit currently works through a chain of generic locals. One string, text, is reused throughout: first it collects the installer process's own appSettings, then the listing of each section read from the opened configurations, and each time it is handed to MessageBox.Show. The loop variables text2 and text7 through text10 hold the keys being listed. text4 is the trimmed directory parameter, text5 is a second installer parameter that is only shown in a message, and text6 is the formatted executable path passed to ConfigurationManager.OpenExeConfiguration, both for the first read and again before the ApplySetting calls. In ApplySetting, text holds the parameter value looked up under the upper-cased key.

The problem is readability, not behaviour. The existing comments already do the naming work. They say the formatted path names the executable whose config is inspected, and that the target executable's config is opened again before the parameters are applied. A reader has to map text6 back to that comment every time it appears. Giving the variables names that carry that meaning lets the comments describe intent rather than serve as a key to the variables.

I am choosing the names from what each value is used for. The reused display string becomes message. Each loop variable becomes key, since every loop walks AllKeys or the AppSettings collection. text4 becomes targetDirectory, text6 becomes exePath, and text5 becomes clientNamePrefix. In ApplySetting the looked-up parameter becomes value, matching the key argument beside it. I considered giving each loop its own key name, such as key1 and key2, but that just repeats the numbering problem. The foreach blocks are sibling scopes, so one name works in all of them. For the same reason I am leaving value2 through value4 alone: renaming them adds nothing to this pass.

Reusing key and value needs checking against C#'s scoping rules. A local may not share a name with another local in an enclosing scope. The first foreach, with its own value, sits in the same block as the try, but its body is a sibling of the try block, not an enclosing scope for it. The later loops are all sibling blocks inside that try. The parts of the method between these hunks, around the hasFileLabel declaration and the reopening of the installer's own config, still need a look to confirm nothing there already declares message, key, value or exePath. The compiler will reject any clash, but I would rather know before I build.

Every StringTable.ov call, every MessageBox.Show and every OpenExeConfiguration call stays in the same place with the same arguments. The order of the dialogs, the Trim on the directory parameter, and the condition in ApplySetting that skips null, empty or one particular table string are all untouched. No other file refers to these locals, so nothing else has to change.

Because the change preserves behaviour, the main check is that the project compiles cleanly. If there is any test harness around Commit, it should still pass unchanged. Such a test would supply the directory parameter and a few upper-cased setting parameters, and check that the same keys get the same values in the target executable's appSettings. A case for ApplySetting would check that an empty or null parameter leaves the existing setting as it was. Both would show the rename has not quietly changed which variable feeds which call.